The test suites each carry their own way of reading the host's screen listing and of building a tap command. AchievementTests runs the "screen" command and parses its output with a regular expression. CardRuleTests uses a different regex to find a card's text position. ShopTests has a helper that formats "tap x y". Session already parses the same listing and already formats taps. Because these copies can disagree, a change to the host's screen output or tap syntax has to be fixed in several places. The suites should read screens and form taps the same way Session does, so the format is known in one place only.

Right now Session.Screen sends "screen" to the host process and then parses the answer. It reads a header line, takes the item count from that header, and parses each item line. It finds the last " at " in the line and splits the position and size from there. TapAt formats "tap {CX} {CY}" inline with the invariant culture. The in-process tests don't use any of this. AchievementTests.Screen calls Host.Execute("screen") into a StringWriter and runs a multiline regex over the result. ShopTests.At reproduces the tap format. CardRuleTests matches the text "疾风冲刺" with its own regex and computes the middle by hand. That makes three parsers and two tap formatters for one format, and the regex ones also ignore the header count.

The fix is to give Session a static Read(TextReader) that holds the existing parsing loop. Session.Screen then becomes Do("screen") followed by Read(process.StandardOutput). GameFixture, which runs the host in-process, gets a Screen() that captures "screen" into a StringWriter and feeds a StringReader to Session.Read. The tap string moves into a static Session.TapCommand, and TapAt calls it. I'm choosing this over making the regex the shared one because the Session parser is the one the out-of-process suites already rely on. It reads exactly the number of lines the header announces, which matters when it reads from a live process stream. A regex can't tell where the answer ends on a stream.

One edge case is that Session.Read expects the header to be the first line of whatever it is given. For the in-process path, I need to check that Host.Execute("screen") writes exactly that header and nothing before it. If it doesn't, int.Parse on the split header will fail. Another is text containing " at ". Splitting on the last occurrence handles that. The old regex anchored on " at " at the end of the line, so the two should behave the same.

Beyond this file, AchievementTests should call game.Screen() in Text, Claim, Marked and the "0/3" assertion, and its private Screen goes away. ShopTests.At becomes Session.TapCommand in both test classes. CardRuleTests can find the item with Kind "text" and Text equal to "疾风冲刺", then hold at its CX and at Y minus 40. Before, it used X plus W/2 with integer division. I still need to look at how CX is defined to know whether it gives the same point. After these edits the System.IO, Regex and Globalization usings in these test files probably become unused, and they should go.

For tests, the existing achievement, shop and card-tip tests are the check. They should keep passing while using the shared parser. In particular, Marked's exact offsets, X plus 150 and Y minus 6, depend on X and Y parsing identically. The "0/3" assertion checks that quoted text comes through intact.